In the advanced order book, clicking or double-clicking an empty price level on the bid or offer side should do nothing. Today it can fail outright when the cell holds no value. Where it does not fail, it puts an empty price on the shared clipboard and raises the click event anyway, so an order window can be fed a blank price. A filled level should keep working as it does now: its bid or offer price goes to the clipboard and listeners are told. The quote grid's double-click should also cope with a missing bid or offer without failing.

In the order book's click handler and the advanced order book branch of the double-click handler, the code picks a price by the current column. Columns 1 and 2 read the BidPrice cell and columns 3 and 4 read OfferPrice. Either way it calls Value.ToString(), writes the result to CommonClipBoard under EnumClipboardName.Price, and raises OnGridExClick or OnGridExDoubleClick. The quote-grid double-click branch does something similar. It writes BuyPrice and SellPrice with Value.ToString() before deciding between form 9 and form 10.

The trouble is the empty levels. The book keeps rows that have no price on one side. If such a cell's Value is null, ToString() throws a NullReferenceException. If it holds an empty value, the click goes through and hands on a blank price as if it were real, and any listener opening an order window gets nothing useful.

Convert.ToString on the cell value turns null, and probably DBNull, into an empty string instead of throwing. That gives me one form to test. In the two order book paths, I will return right after the switch when selprice is empty. That skips both the clipboard write and the event, so a listener never sees a click that carried no price. I prefer this to wrapping the calls in try/catch or checking for null at each case, because a single guard after the switch covers all four columns. In the quote-grid path I only swap in Convert.ToString. That branch still writes the stock id and opens a form, and an empty buy or sell price on the clipboard there is no worse than before, minus the crash.

One edge case needs attention. The default branch of the switch leaves selprice at whatever it started as. I still need to look at how it is initialised. If it starts empty, a click on a column outside 1 to 4 now also returns early, where before it wrote that value and raised the event. I am comparing with "" exactly, so a whitespace-only cell would still pass through. That seems unlikely given how the book formats prices.

A test should drive the single-click handler directly. It should set CurrentCell and invoke gridEXAdvOrderBook_Click on a book where only the top row has prices. A click on an empty bid level, at row 1 and column 2, must raise no OnGridExClick event. A click on the filled offer at row 0 and column 3 must raise exactly one event. After that click, the clipboard's Price entry must equal the text of that row's OfferPrice cell. This can sit inside the existing test that already checks the column contents after filling one level per side.